The world HUD, the Y ("Cammino") window and the world-objects renderer are named after a release number: Hud31, Path31Window, World31 and the K31 tables. The names say nothing about what these components do. Rename them to descriptive names so the code reads clearly and is easier to maintain.

The setup code in the network namespace adds these components to the manager GameObject by type. That sits next to plain-named ones such as BankWindow, WorldMarks and OverheadBars. Hud31 draws the contextual hints and holds the fishing state. Path31Window is the Y window. World31 builds portals, arena gems and the fishing bobber. K31 holds the shared rank, difficulty, city and weather tables and helpers such as Me, Extra, Count, FishZone and Lock. I am renaming them to WorldHud, CamminoWindow, WorldObjects and WorldTables. These follow the descriptive style of the neighbouring components, and CamminoWindow keeps the Italian name the Y window already uses. The rename changes no behaviour, so the AddComponent order stays exactly as it is.

Every reference has to move with the types. That covers the AddComponent calls here, the static FishingUntil and FishingAt fields that WorldObjects reads from WorldHud, the WorldTables lookups, and the doc comments in the toon-material helper. Each moved class should probably also get a file named after it, since Unity needs that match for MonoBehaviours. A test only needs to confirm that the project compiles, that all components still attach at startup, and that portals, hints and fishing behave as before.